The USB mouse helper leans on LINQ, tuple literals and expression-bodied members, and the bridge code beside it does too. We need it to build without them, in the plainer style the rest of the project uses, while sending exactly the same things. The rs platform must still get the same sign for register and activate: the HMAC-SHA1 of every field name and value in name order. The JSON body should list its fields in that same order. getDeviceInfoUSB must still report the same nine info lines in the same order. The timestamp helper must also be reachable from other classes.

Today rsPost builds a JObject from the name/value pairs it is given. It then makes the sign by sorting the body's properties with OrderBy under StringComparer.Ordinal and concatenating each name and value. That sort is the only reason the file needs System.Linq. The body keeps whatever order the caller passed. For register that starts with pid, so the JSON sent does not follow the order the sign is computed in.

I will drop the sort and make name order the callers' job. rsPost builds the string to sign in the same loop that fills the body: it appends fields[i] and fields[i + 1] as it goes and signs the result with ToHMACSHA1_lower under the secret. thisLotRegister will pass mac, nonce, pid, timestamp, and thisLotactivate will pass deviceSecret, mac, pid, timestamp. Both lists are already in ordinal order, because their first letters differ and are all lowercase. So the sign is byte for byte what the sorted version produced, and the body now goes out in that same order too. I could have kept a sort by hand-writing an insertion sort over the pairs. But every caller is in this file and has a fixed field list, so stating the order at the call site is simpler. The doc comment has to say the fields come in name order.

One edge case changes. If a caller ever repeated a name, the JObject would keep only the last value, but the concatenation would carry both. The old code signed only the surviving property. No caller repeats a name, and an odd field count still fails on fields[i + 1] exactly as before. Any later caller has to keep its fields sorted, or the sign will silently stop matching.

The rest is a change of form. ToHMACSHA1_lower sets the key on an HMACSHA1 and returns the lowercase hex without the dashes, the same string as before. timestamp becomes a public static method with a block body, which lets other code, probably MouseTest, ask for it. The request's setup moves ahead of the try. The calls that touch the network (GetRequestStream and GetResponse) stay inside it, so an unreachable platform still answers the empty object. getDeviceInfoUSB loses its tuple array and calls m_back_getInfo once per field, in the same order as before: battery_power, brand, CPI, CPI_list, MAC, SN, HS_TOKEN, HS_URLPARAM, version.

Other files follow the same line. MouseTest's check_secret needs a plain character loop in place of Any, and its usings lose System.Linq. I still need to check for any other rsPost caller I have not reordered, and confirm nothing else in the project relied on this file's using of System.Linq.

A test should pin the sign exactly. For register, the posted sign should equal the HMAC-SHA1 of "mac" + mac + "nonce" + nonce + "pid" + pid + "timestamp" + timestamp under the secret. The JSON keys should arrive in that order followed by sign. The activate call should be checked the same way. The device-info test should keep asserting the nine lines and their order, so the unrolled callbacks cannot drift from the old sequence.